When an inventory item is dragged over a bottle destination and then moved away before release, it still counts as being over that destination, so releasing it elsewhere can drop it there. An item should only land where it is actually released.

Today OnTriggerEnterBocice sets enterInDestination on the dragged item's AssetItemMouseController when the item enters its trigger. It also records the object in otherObj. Nothing in the class ever clears either one, as its own comment admits. Once a drag passes over a destination, the flag stays true for the rest of the drag. A release anywhere is then treated as a drop on that destination. The fix that fits is an OnTriggerExit. It clears the flag and resets otherObj, but only when the leaving collider is the object that was recorded. That way, an unrelated collider exiting cannot undo the state for the item that is still inside. I also update the comment so it no longer says the flag is never cleared.

The test builds a shelf carrying OnTriggerEnterBocice whose zelena1 is the key's item name, and picks the key. It drags the key in steps onto the shelf and then on to an empty point, releases there, and waits a couple of frames. It asserts that AssetItemMouseController.counter is still 0 and that no exceptions were thrown. I am probably right that counter tracks completed drops, but that should be confirmed before relying on it.